On the character select screen, the left and right arrow references carry more than they need: the script only ever shows or hides them, yet every call reaches through `.gameObject` first. Other screen scripts have the same kind of indirect references and repeated `GetComponent` lookups. I want these references typed for how they are actually used, with the arrows behaving exactly as before.

In `CharacterSelectScreen` the only thing done with `leftButton` and `rightButton` is `gameObject.SetActive`. The left arrow is hidden when `currentIndex` is 0 and the right arrow when it equals `maxFrameOffset`. Stepping forward increments the index, shows the left arrow, calls `MoveFrame(-125f)` and hides the right arrow on reaching `maxFrameOffset`. Stepping back mirrors this with `MoveFrame(125f)` and hides the left arrow at 0. Since visibility is all that is needed, I will probably declare both fields as `GameObject` and call `SetActive` on them directly. Keeping a component type and going through `.gameObject` only hides what the field is for. The same cleanup applies in `GameoverScreen`, `ScreenHandler` and `AudioManager`.

The main risk is Unity serialization. Changing a field's type can leave existing scene or prefab assignments invalid, so the arrow references probably need to be checked and reassigned in the inspector. Otherwise they come up null at runtime. Any other code that reads these fields as a component also needs a look. A test should confirm that the left arrow starts hidden at index 0, that the right arrow hides at `maxFrameOffset`, and that both reappear when moving away from an end.